FontComparer breaks the comparer contract. When two names share a position in the boldness list, for example two names that are not in the list at all, it calls each one smaller than the other. Sorting therefore gives inconsistent results and may throw. Ties should order consistently, and IsFirstFontBolder should keep answering only on boldness.

Right now Compare looks up both names in FontsOrderByBoldness and returns -1 whenever the first index is less than or equal to the second, and 1 otherwise. It never returns 0 for different names, as the comment says. When the indices are equal, which happens for two unknown names since both give -1, Compare(x, y) and Compare(y, x) are both -1. That is not antisymmetric. List.Sort and similar sorts can then produce unstable output or report an inconsistent comparer. I plan to keep the "never 0 for different names" behaviour, because other code probably relies on distinct names not collapsing, for instance in a sorted set. So on a tie I break it with Math.Sign of string.CompareOrdinal. That gives a total, deterministic order and only returns 0 for identical strings.

IsFirstFontBolder currently tests Compare(x, y) == 1. Once ties are broken by text, that would report an unknown name as bolder than another unknown name just because of spelling. So I base it directly on the index comparison: x is bolder only if its index is strictly greater. Tests should pin down that Compare is antisymmetric for two unknown names and for known-versus-unknown pairs. They should check that Compare of a name with itself is 0, and that IsFirstFontBolder is false in both directions for two unlisted names.